On the invoice allocation form, the discount grid's visibility is not restored. A user can show the discounts grid, and the choice is saved, but the next time the form is opened the grid comes back in its default state. The form should reopen with the discount grid shown or hidden as the user left it.

Right now the constructor sets up mDiscountGridStrings and mRemainderRate and then stops. Nothing reads back the stored layout. SaveSettings probably already writes the checkbox state under section "Layout", ident "Discounts", for the "InvoiceAllocationForm" key, but the value is never loaded. So DiscountsVisibleVCheckBox and VPanelDiscountsGrid always start at their designer defaults.

I'll add a LoadSettings call at the end of the constructor. It fetches the current user's settings through Setting.GetSettings, using Priravio.Instance().GetUserID() and the same "InvoiceAllocationForm" key, finds the Layout/Discounts entry, and sets the checkbox to whether the value is "T". I'll set the panel's Visible explicitly rather than count on a checkbox event firing during construction. If no setting exists yet, I return early and keep the defaults. I still need to confirm that SaveSettings writes "T" and the same section/ident, or the read will never match.

The test should check the key behaviour: tick the checkbox, call SaveSettings, close and reopen the customer allocation form, and assert the checkbox is checked.